Across the message classes, the field-dispatch methods (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) compute the last digit of the field id as `(fieldId % 10)` with a pair of parentheses that do nothing. This is noise that style checks flag and that readers pause over, wondering whether some grouping is intended. The expression should read plainly as `fieldId % 10` everywhere it appears, with no change at all to which fields are found, read, written or described. Every class sharing this pattern should be cleaned up consistently.

Each of these classes looks up a field by taking the remainder of `fieldId` divided by 10 and branching on it. In this file, the remainder goes into a local such as `sw_index_1` or `sw_index_9`, and an if chain compares it to a digit. Inside that branch the full id is matched, for example 3050655 and 2828975 in group 5, 4213711 in group 1, 11458152 in group 2, and 14163958 in group 8. Every one of those locals is initialised as `(fieldId % 10)`. The outer parentheses wrap the whole right-hand side of an assignment, so they group nothing.

Nothing is broken. The need is purely about readability and keeping style checks quiet. The `%` operator already binds tighter than `=`, so the parentheses cannot affect evaluation. A reader seeing them may still wonder whether a wider expression once needed them, or whether precedence is being guarded against. Dropping them makes the bucket computation read as exactly what it is.

I could go further. The repeated bucket computation could become a shared helper, the if chains could become switch statements like those some sibling classes already use, or the analyzer rule could be suppressed instead. A helper or a restructure would touch the control flow of every dispatch method. That would make review harder for something that should be trivially verifiable. Suppressing the rule leaves the noise in place. So I only drop the two parentheses and touch nothing else on each line. That includes the odd spacing and tabs in places like `int tIdx= ` or the tab-aligned `int	idx	=`, so the edit stays easy to check by eye. I also leave the existing comments alone. They describe the last-digit grouping, and that grouping is unchanged.

The edge cases are about semantics staying identical. A negative `fieldId` gives a negative remainder in C#, so it lands in no positive bucket. That is true with or without the parentheses, and I am not changing it here. A few getElementInstance methods compute the remainder into a variable such as `type` or `effectiveMemberId` and then ignore it, returning null regardless. I strip the parentheses there too but otherwise leave those bodies alone, since reworking them is a separate question. The same goes for methods whose switch on the remainder is empty or holds only a default.

The same pattern appears in many other message classes under different local names, such as `fieldKey`, `field`, `fieldEnd`, `switchValue`, `_switchKey`, `label` and `uniqueId`. Some use `int` and some `Int32`. Some assign on the declaration line and some on a following line. I apply the same edit to all of them so the codebase stays uniform. Before finishing I still need to search for any remaining `(fieldId % 10)` or `(fieldId%10)` spellings, including the no-space variant, so none are missed.

A test should pin down that dispatch behaves exactly as before. For one of these classes, getFieldValue with 3050655 should still report the field as found. An id whose last digit matches no group should still return false. setFieldValue with an unknown id should still leave the object unchanged. getElementInstance should still return null for these non-list fields. For the class where only groups 1 and 8 exist, the useMediaAgent id 11458152 should still return false from getFieldValue. Since the edit is expression-level only, an existing round-trip serialization test over these messages is probably the most direct guard, and it should pass untouched.